The test helper that writes a PDF bundle always stores the PDF entry uncompressed, so the bundle tests never cover the usual case where a zip tool deflates the main file. The tests should open bundles whose PDF is compressed, like real-world bundles.

WriteBundle currently creates the data/book.pdf entry with CompressionMethod.Stored. Its summary explains why: the reader seeks inside the PDF, and a stored entry allows that directly. So every test built on this helper only checks the easy path. Bundles made by ordinary zip tools usually deflate their entries, and that path goes untested. If the reader cannot seek in a deflated entry, nothing here would catch it.

I will let ZipEntry use its default compression for the PDF entry and drop the "stored" remark from the summary, so the helper produces a typical bundle. The meta/.bundleprops entry already uses the default and stays as it is. I am not adding a second stored-variant helper, because the tests should exercise the common case. The bundle-opening tests that call WriteBundle now act as the check that a deflated main PDF opens and renders. I still need to confirm that the reader copies or buffers a compressed entry before it seeks. If it does not, those tests will fail, and that failure is the point.